When a scene object such as the background music wakes up before the scene's own sound manager has run its setup, the music does not play. The sound manager found in the scene should be ready whenever it is asked for, stay the single instance across level loads, and keep four audio channels.

The instance getter falls back to FindObjectOfType when _instance is null. If that finds the scene's SoundManager before Unity has called its Awake, the getter hands it out with sources still null, so an early caller like BackgroundSound has nothing to play through. The fix is to have the getter run Awake itself when the found instance has no sources. The other option is relying on script execution order, but that is fragile and the getter is the one place every caller goes through.

Running Awake early creates two follow-on problems. When Unity later calls Awake for real, _instance already equals this, and the current check only accepts null, so the object would fall into the duplicate branch, which probably destroys it. I will accept _instance == this as well. Awake also always loops, adding AudioSources even when sources already exists, so a second call would add four more components. The loop has to go inside the null guard. A test should wake BackgroundSound first, then check the clip plays, that exactly four AudioSources exist, and that the same manager is still the instance after loading another level.